The account confirmation mail sends a link with only the account id, so visiting the verification page with any account's id confirms that account, whether or not the person ever got the mail. Only the link actually mailed to the user should confirm the account. Also, the mail objects used for sending are never released after sending.

When a user registers, SendConfirmationEmail builds the verification link from the request's authority, "/Login/Verificar?id=", and the account id, and nothing else. Verificar only checks that the id is numeric and that the account exists, so the bare id is enough to confirm. I want the link to also carry a value the server can recompute from the id alone, so no new column or stored state is needed. I'll add a protected helper that signs the id with MachineKey in Validation mode. The link then gets "&token=" plus that value, and Verificar compares the incoming token with a fresh computation. Verificar lives in another controller that is changing too, so the helper probably needs to sit where both can reach it, likely a shared base; I still need to check that. The token has to fit in a query string, and the test's pattern expects word characters only, so I should confirm the encoding gives that. A missing token must fall into the "no és vàlid" message, not an exception. While I'm here, both the opinion mail and the confirmation mail create a MailMessage and an SmtpClient and never dispose them, so I'll wrap each send in using blocks.

The registration test should pull the token link from the mail log. It should show that the path with just the id returns "El compte d'usuari no és vàlid", and that the full link still reports "satisfactoriament".